This numeric list type breaks in three places. Growing it with SetSize leaves slots that throw when read as numbers until they are overwritten. Turning it into a comma-separated string throws when no values are collected. Building it from another list throws on null entries. Each case should behave sensibly: new slots read as zero, an empty collection yields an empty string, and a null entry no longer throws when its text is read.

Today SetSize pads the backing arrayList with new object() instances. The indexers and casts expect doubles, so any read of a padded slot throws, and the doc comment even admits it. The string builder adds every collected value except the last with a trailing comma, then always appends values[values.Count - 1]. With nothing collected that index is -1 and it throws. In the loader that copies from arrList, calling arrList[i].ToString() on a null entry throws before Double.Parse runs.

I'll pad with 0.0 so new slots are real doubles, and fix the comment to match. Zero is the neutral choice the rest of the type can read without special cases. I'll guard the final append with values.Count > 0 so an empty set returns "". For nulls I'll pass null into Double.Parse instead of calling ToString. That still throws, but into the surrounding try, which probably skips the entry. I still need to check what that catch does. Tests should pin down reading padded slots as 0, the empty string case, and a source list that contains null.